The local variables that hold remote-configuration key names are named as if they held the flag values themselves, for example enableMobileRechargeBeneficiariesV2 and isEnabled. That makes the value-fetch lines easy to misread. The names should make clear which ones are keys, without changing any behaviour.

In StartAsync, the result of FirebaseRemoteConfiguration.GetKey is the key string for "enable_mobile_recharge_beneficiaries_V2". It is then passed to _remoteConfigurationService?.GetBooleanAsync, and the boolean that comes back goes into the EnableMobileRechargeBeneficiariesV2 property. The local is named almost the same as the property. When reading the line, it looks as though a boolean is fed to a boolean getter. The carousel's isEnabled, the password module's enableNewPasswordExperiemnt and the QuavoZo valuePropsDetails have the same problem. I am renaming each one with a Key suffix, or to a key-style name, so it reads as the key. In the password module I am also folding the one-use result temporary into a direct assignment.

This is a rename plus that one folded temporary, and nothing else. The GetKey arguments, the false default and the RaisePropertyChanged call all stay as they are. The null-conditional await still throws when the service is null. That existing behaviour is outside this change. Tests need to cover nothing new. Existing tests should still pass, which confirms the flag values are unchanged.